When exactly one iPhone is available, the device list does not keep that phone selected: any selection made for it before the list is drawn is thrown away every frame. The lone device should stay selected, with multi-device selection unchanged.

Right now OnGUI sets selectedDevice to -1 unconditionally, just before the loop over devices. From then on, the index is rebuilt only from a match against selectedDeviceID or from a click on a row. So any index set higher up in the method is lost each frame. That is probably the automatic pick of a single connected device, so it never sticks unless its ID happens to match.

I'll make the reset conditional on devices.length != 1. This keeps the rebuild-from-ID-or-click behaviour for zero or several devices. Another option is to drop the reset and rely on the loop, but that would leave a stale index when several devices are listed.

With exactly one device, selectedDevice now keeps whatever it held before the reset. I still need to check that the code above always sets it to a valid value in that case. Otherwise a leftover index from an earlier, longer list could survive.

Tests should cover three cases:
- With one device, the earlier selection survives the list loop.
- With two devices and no ID match or click, the selection is -1.
- With zero devices, it stays -1.